When the client asks the server again for the national parade's times, the server re-sends the onlookers, including the player's own role. The client must not end up with a second model for that role. This needs a test so any duplication is caught.

The parade test already has the role in the parade, clicks the balloon button and checks that the balloon count and the item 5020024 rise. Nothing yet checks what happens when the parade request 7063 arrives a second time. Re-sending the times also re-sends the onlookers, and this role is among them. A client that adds incoming onlookers without matching them to ones it already shows would probably build a duplicate UI_ComModel for the role. That is the regression I want pinned down.

Before the request I count the "#1 (UI_ComModel)" entries and the "root_player (GComponent)" entries in the host output. Then I call Handle with 7063 and an empty ReqNationalParade and send "wait 0.5" and "tree root_player". I wait until the root_player count grows, which shows a fresh tree dump has printed, with a 30 limit. Then I assert the model count is unchanged. The growing root_player count matters: without it the model count could be compared before the new dump exists. This is test-only, and nothing else needs to change.